The kinds of costs spread over months (fksKosztyCzas, the Typ used by F_KosztyOkr) need to be maintained from a grid form, and that form needs test coverage. Kinds entered in the grid should be written to the database. When a kind's symbol is edited in the grid, the old row should be replaced rather than duplicated or left behind. Otherwise the dictionary drifts out of step with what users see.

F_KosztyMO loads fksKosztyCzas through a SqlDataAdapter that has hand-written insert, update and delete commands. The update and delete locate the row by @TypP, which is bound to the original version of Typ. That choice matters because Typ is itself the key the user can edit. A WHERE clause on the current value would match nothing once the symbol changes. SaveData validates, ends edits, and checks that every added or modified row has a non-blank Typ before writing. The integration test class has no case for this form yet, so I'm adding one next to the existing rozksięgowanie tests.

The test first clears any leftover T12% rows so reruns stay independent. It opens the form and adds two kinds through the BindingSource, as a user typing in the grid would, then saves. After that it re-reads the BindingSource from dgMain, in case the data was rebound. It renames T12B to T12C and saves again. The assertions fix the important outcome: the renamed row keeps its Nazwa "Prenumeraty" under T12C, and the count of T12% rows is still 2. That count shows the update replaced the old symbol and did not insert a second row.